The class and field metadata attributes on the Ebx type classes are cluttered with explicit casts on every numeric argument. Each `EbxClassMeta` call casts its first three values, and each `EbxFieldMeta` call casts its type code and its trailing element code, even though the literals already fit the parameter types. The noise makes the offset, type code and index hard to scan together, and the class comments ask readers to do exactly that. I want the attributes to read as plain numbers across all of these type classes, with identical metadata values at run time.

Today every `EbxClassMeta` attribute reads like `EbxClassMeta((ushort)49, (byte)8, (ushort)192, "FootballAttribsysShared")`. Every `EbxFieldMeta` reads like `EbxFieldMeta((ushort)24883, 72u, null, false, (ushort)0)`, and list fields look like `EbxFieldMeta((ushort)68, 32u, null, true, (ushort)24883)`. Those casts are the only thing in these lines I mean to change. The offsets already carry a `u` suffix, and one class passes a bare `32`, which compiles as it is. The hashes, `FieldIndex` values, GUIDs and property bodies stay as they are.

The casts add nothing. In C#, a constant int expression converts implicitly to `byte` or `ushort` when its value is in range. Attribute arguments must be constants anyway. Every value here fits: the type codes include 49, 68, 24739, 24819 and 24883, all below the `ushort` ceiling, and the class alignment of 8 fits a `byte`. Dropping the casts should therefore give the same values in the emitted metadata. That matters because the class comments stress keeping each field's offset, type code and index together. Those numbers are easier to check when they are not buried in casts.

I prefer removing the casts outright to adding named constants for the type codes or swapping the casts for another spelling. Named constants would be a bigger, separate change, and they would touch the readers of these attributes as well as every class. Plain literals keep each line self-describing and match the bare `32` offset already used elsewhere. The same cleanup applies across the other type classes, including `wraps`, `player_traits`, `FloatCurveCameraBlendData` and the single-int tuning asset, so the style stays uniform. Fixing one file alone would leave the two styles mixed.

The real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, say one taking `int` and another taking `ushort`, then a bare literal binds to the `int` one. Values could then be stored through a different path, or a different constructor could be picked silently. Before touching all the classes I need to look at the attribute definitions. I must confirm each has a single constructor matching these argument shapes, or that any overload stores the same values. The `null` type argument is a related case, because a bare `null` can become ambiguous across overloads where the cast literals were not.

Beyond these classes, I need to find any code that constructs these attributes by hand or emits these declarations as text. If a writer elsewhere produces the cast form, it should produce the plain form too, or the clutter will come back. Code that reads the attributes through reflection should need no changes as long as the constructor binding stays the same. I'll still check whether it reads constructor arguments directly rather than properties, since that would expose a change in parameter types.

A test should pin down that the metadata is unchanged. For a few representative types it should read the class attribute's three numbers and namespace string. For several fields it should read the type code, offset, base type, array flag and element code. It should compare these with the expected values: 49, 8 and 192 for this class, 24883 at offset 72 for `RBAudibleNoHuddleChance`, 24739 at offset 227 for `def_limit_dline_movement`, and 68 with element code 24883 for the list fields. A clean build across every affected class also checks the range concern in one pass.